The element slider code is hard to read because several names don't say what they hold. The field that tracks which chapter the slider is currently showing is called m_tempChapter, though it is not temporary at all: it persists between frames and drives every lookup into the prebuilt chapter data. A local counter of elements that are collapsed and not displayed is called MinusElementMutli, which is misspelled and cryptic. The mouse-input checks also carry redundant parentheses. I'd like these cleaned up so the intent is obvious to the next reader, with no change in behaviour.

ElementSlider keeps a ChapterID field, m_tempChapter. At startup it is seeded from _editorModel.CurrentChapter before InitializeParts runs. ChangeMenuChapter overwrites it whenever a different chapter is requested and then starts ReinitializeParts. So it is the slider's own notion of which chapter it displays, and it can diverge from the model's current chapter. The "temp" prefix suggests a scratch value. It hides the fact that this is long-lived state compared against model.ProgressMaxChapter and model.CurrentChapter, and used to index preData and m_previewIconData. I'll rename it m_sliderChapter, which states what it is: the chapter the slider is showing.

In the layout loop, MinusElementMutli starts at zero. It is incremented each time an element's info is "noElement", which is when that element's scale is set to zero. It is subtracted, multiplied by ElementDistance, from the x position of each subsequent element so that collapsed entries leave no gap. That is a count of hidden elements, so hiddenElementCount is the honest name. It also follows local-variable casing instead of starting with a capital.

I am choosing renames over restructuring. The loop itself could be reworked, for example by skipping hidden elements instead of zero-scaling them and offsetting later ones. But that would change the indexAltogether positions of later elements in _sliderElements, and the indexAltogether keys used for the icon lookup. That is a behaviour change I don't want to fold into a readability pass. The redundant parentheses around Input.GetMouseButtonDown, GetMouseButton and GetMouseButtonUp go too; the boolean logic stays identical.

Edge cases are about not missing a reference. m_tempChapter appears in many places: the Start branch, ChangeMenuChapter's comparison and assignment, the panelCount and sliderElementCount branches, the current-element check, DontShowIndices, MenuPreviews, the Debug.LogError format arguments, the ChapterID assignment on SliderMenuElement, PreviewRotationsZ, and three m_previewIconData lookups plus the ContainsKey checks. Every one must switch, or the file won't compile. That is actually the useful safety net. The field is private, so it probably has no outside references. Still, I should check for reflection or serialized-name uses in scenes, though a private non-serialized field is unlikely to have any. The counter is a local, so its rename is contained.

The same naming sweep is happening in sibling scripts: m_soundManager becomes m_themeManager in ChapterManager, atlasThing becomes sprite, and o/b/r become tl/br/rect in the viewport script. So this file fits a consistent pass. Nothing else in the project needs to change because of this file's edits.

For verification, this is a pure refactor. The relevant check is that chapter switching through ChangeMenuChapter still reinitializes only when the chapter differs. Elements flagged "noElement" must still collapse with no gaps, with following elements shifted left by ElementDistance per hidden entry. Preview icons and the highlighted current element must still land on the same indices. Dragging must still begin on mouse down, update while the button is held and the pointer has moved, and drop on release. A quick play-through comparing slider layouts per chapter before and after would pin this down.